The Expand* methods in the query builders name their local sub-query variable inconsistently. The v1 builders call it "project" even when it has nothing to do with projects, and the cellset builders use two-letter names that don't match the type being built. The names should be clear and consistent so readers aren't misled. Behaviour must not change.

Every Expand* method follows the same pattern: it passes a fresh query object through the caller's lambda, calls Build on the result, adds that to Expansions, and returns this. The trouble is the local name. In the v1 builders it is "project", apparently copied from one place into dimensions, cubes, hierarchies, logs and processes. In the cellset file, AxisQuery uses "eq" for both its HierarchyQuery and its CellsetAxisTupleQuery, and CellsetQuery.ExpandCells uses "aq" for a CellsQuery. None of these names match the type they hold.

In the v1 files I'll use "subQuery" everywhere. In the cellset file I'll use short names that match the type: hq, tq, cq. I considered a shared expand helper, but that would change the structure and goes beyond a rename. The Build(false) arguments and the return values stay exactly as they are. Since this is purely a rename, the existing expansion tests should still pass; ideally one test also checks the built expand string for each kind of query.